The project-setup view model contains several small redundancies that make it harder to read than it needs to be. Examples are a loop start written as "0 + 1", boolean expressions wrapped in "? true : false" or "? false : true", and a variable named IDEStatus that actually holds the position of the last backslash in the project path. A neighbouring view model has similar noise: a redundant ToString inside an interpolated string and a doubled cast to Window. I want these tidied so the code says plainly what it does, with no change in behaviour, because readers keep stopping to work out what these expressions mean.

The MCU list is loaded by reading IC_Number from the General section and looping over the numbered sections. The loop starts at "0 + 1", which is just 1, and the bound "i < MCUNumber + 1" already covers sections 1 through IC_Number. I only need to write the start as 1 and can leave the bound alone. In the flash handler, bCanSelectFlash gets "Equals(...) ? false : true", which is the negation of the Equals call. The IDE check sets bRet through "ide.Length > 0 ? true : false". FlashType is assigned through "MCUFlashCheck ? true : false". Each of these ternaries returns the same value as its condition or that condition's negation, so I can reduce them to the bare expression or a leading "!" without changing any result.

The path-normalising block needs more than a syntax cleanup. It stores LastIndexOf("\\") in a variable called IDEStatus, which has nothing to do with the IDE. That name is probably left over from the earlier process check, and it misleads anyone reading the trailing-backslash logic. I'll rename it to lastSeparator and keep the comparison against Length - 1 as it is. Empty paths and paths without any backslash behave exactly as before, since only the name changes. I considered rewriting the check with EndsWith. That would change behaviour for an empty ProjectPath: LastIndexOf returns -1 and index is also -1, so today no backslash gets appended. Because of that difference I'm keeping the existing structure.

In the other view model, the license filename interpolates iEnc.ToString(). Interpolation already formats the value, so I can drop the call. TryClose casts GetView() to Window twice, and one cast is enough. Both edits give the same results. A null view would still throw on the DialogResult assignment, same as now.

Nothing outside these two files should need changes, because no signatures or public names are affected. For tests, I would pin down behaviour that must stay the same. The MCU option list should hold entries 1 through IC_Number in order. bCanSelectFlash should be false when MCUFlashCheck fires and true for the SPI property. FlashType should mirror MCUFlashCheck. ProjectPath should gain exactly one trailing backslash only when it doesn't already end in one.